Several names in MetaDatabase no longer say what they hold. The add-on registry is keyed by level number but is called as if it mapped scenes to bundles. InitWeps takes a file path to the core bundle, yet its parameter is called a directory. The tip attribute's setter takes a FieldInfo but is named as if it took a method. The wanted result is names that match what they hold and what they take, so readers stop misreading the registry and the tip registration. Behaviour must not change.

MetaDatabase keeps StageAddon instances in a Dictionary<int, StageAddon> called sceneToBundle. InitStageAddons fills it with ad.stage as the key, and the scene-change patch looks it up with a level number taken from CastLevelNameToInt. Nothing about it is a scene or a bundle, so I'm renaming it levelNumberToAddon. That fits the naming style of levelNumberToTip and levelNameToTip next to it. InitWeps passes its argument directly to AssetBundle.LoadFromFile, which takes a file path, so bundleDir becomes bundlePath. The field scan in InitStageAddons calls tot.SetMethodInfo(info) with a FieldInfo. That is especially confusing because StageAddon has a real SetMethodInfo for methods. TipOfTheDay's setter becomes SetFieldInfo, and its doc comment, which names the setter, changes to match.

I'm choosing plain renames and not changing the structure. Merging the dictionaries or changing how addons are keyed would change behaviour, and the goal is only clearer names. The Dictionary.Add that throws on duplicate stages stays as it is. The public static field is used outside this class. The scene-change patch, where I'll also rename its local pp to addon, and the tests all need updating. StageAddon.SetMethodInfo keeps its name because it really does take a method.

The existing registration test should keep passing with the new field name. It checks the same ordered (level, gabe) pairs, the tip keys 2, 3, 4, 5 and 11, and "Endless" in levelNameToTip. The flow test that adds and removes a probe addon under key 99 should also work unchanged through levelNumberToAddon. Any other callers of the old names will probably fail to compile, and I need to look for them.